The model-ID probe sends its projector queries as bare numbers, and elsewhere the same codes appear as decimal (4101) or hex (0x1005) depending on the file. Reviewers cannot tell what each query is. Refer to them by shared names, with no change in what goes on the wire.

This routine builds the model ID from four queries. First comes a cloning transfer-mode read at 0x2E00. Only its success counts, because the 0x1005 read overwrites data. The reads at 0x1005, 0x1006 and 0x1007 follow. The first two append to Command and to Model_ID as four hex digits, and the third goes through ViewController.OEM_ID_Check. The codes are magic literals, and other probes write the same commands as 11776, 4101, 4102 and 4103. That invites a mismatch if someone edits one copy. I will switch every call site to the shared named command enumerations, cast to int, so Command_Get keeps its signature.

The numeric values must stay identical: 0x2E00 is 11776, and 0x1005–0x1007 are 4101–4103. I will not touch the control flow or early returns. That covers the discarded transfer-mode read and the partially built ID on an OEM-check failure. Callers in the other files and the Set/Get/Exe wrappers need the same treatment. A test should show that each probe sends exactly the same command codes in the same order as before.